In the "before closing" window, the link that should open the product info page in the browser does not work on the current runtime. The window also still relies on link and resource namespaces that are going away. The link should open the product page reliably again.

Today the click handler in Win_BeforeClosingPR calls Process.Start with SupportLinks.InfoPageUrl, which comes from the LinkCatalog/Resources namespaces. That form of Process.Start hands a bare URL to the process starter. On newer .NET, UseShellExecute defaults to false, so a URL is not treated as something the shell should open, and the call probably throws. The catch block then quietly swallows the error and nothing opens. The same pattern is being fixed elsewhere: MainWindow's support and FAQ menu items and the buy-now button in another form now build a ProcessStartInfo with UseShellExecute set to true. I want to match that here rather than invent a separate helper.

The product page URL now comes from cAppLinks.strLinkProductPage, so the LinkCatalog, Resources and DataClasses.Data usings can go. I still need to check that cAppLinks resolves through the remaining usings. A useful test clicks the link and checks that the browser opens with no exception reaching the catch block.